The Excel import in the admin data-entry screen has three problems. First, CreatedDate and ModifiedDate come out wrong for afternoon imports: a record imported at 3 PM is stamped as 03. Second, importing into a form with an AUTO NUMBER field fails or uses the wrong step when that field has no Step value set. Third, the "Update Existing Records Only" and "Import New Records And Update Existing Records" modes look up the chosen unique field in the wrong place. As a result, they may reject a valid selection or overwrite the key column. Imports should stamp 24-hour times, default the auto-number step, and respect the chosen link field.

I'll start with the timestamps. Every insert and update string builder formats DateTime.Now with "yyyy-MM-dd hh:mm:ss". In .NET, "hh" is the 12-hour hour and there is no AM/PM designator, so anything after noon is written as the morning hour. The string goes straight into the SQL literal, so the database stores the wrong hour. Switching to "HH" fixes it. I need to change every place the pattern appears: the three ")Values(" inserts, in the plain import branch, the second insert branch, and the insert part of the import-and-update branch, plus the two "ModifiedDate=" updates.

Next is the AUTO NUMBER block. It is copied three times. The "if GetControlProp("Step") != """ line guards only the assignment of PropertyDesignId. The next line, which parses stepSize, runs every time. That logic is backwards. GetControlProp probably reads the property for whatever PropertyDesignId is currently set, so the Step check may be reading the previous control's properties. When Step is empty, Convert.ToInt32("") throws a FormatException. The right order is to set PropertyDesignId from tControl2[j].CardId first, and then read Step. stepSize should start at 1 and be overwritten only when Step is non-empty.

I could have wrapped the parse in int.TryParse. But the existing code already compares against "" and the surrounding code uses Convert everywhere, so keeping the guard and moving it onto the parse is the smallest change that matches the intent. I'm keeping the fix local instead of extracting a helper, because all three copies sit in different branches with their own try blocks and icnt handling.

The third issue is the unique-field lookup. Both update branches check `tControl2[1].ToString() == "0"` to decide whether a unique field was chosen. They also compare `tControl2[1].ToString()` against each control's CardId to skip the key column when building the SET clause. tControl2 is the list of controls, and calling ToString on one of its elements probably returns a type name, never "0" or a CardId. So the validation never triggers, and the key column is never excluded. The WHERE clause already uses ExcelLinkFieldsView[1] as the link field, so the check and the exclusion should read ExcelLinkFieldsView[1] too. That is four places, split across the two update modes.

Edge cases: Step values that are non-numeric but non-empty will still throw. That behaviour isn't new, so I'm leaving it alone. Midnight formats as 00 with HH, which is correct. If ExcelLinkFieldsView has fewer than two entries, indexing [1] would throw. The WHERE clause already assumes at least two, so nothing gets worse.

For tests, I'd pin down the following:
- An import run at an afternoon time writes a 13–23 hour in CreatedDate and ModifiedDate.
- An AUTO NUMBER field with no Step increments by 1 without an exception, and one with Step 5 increments by 5.
- When several AUTO NUMBER fields exist, each uses its own Step.
- Update mode with no link field selected shows the "Please select the unique field" message.
- With a link field selected, the generated UPDATE contains no "Field_<linkId>=" assignment in the SET part, only in the WHERE.